The list view built from a data table shows wrong or empty cells: every row displays the first row's data, and column names with special characters break. Sorting a numeric column also crashes when a cell isn't a number. Each row should show its own values, and non-numeric cells should sort without error.

Right now each GridViewColumn binds its DisplayMemberBinding to the path "Rows[0]." plus the column name plus "[1]". So every item resolves through the first row rather than the item it is displaying, which is why all rows look alike. I want each item, probably a DataRowView, to be indexed by column name directly, so the path becomes an indexer on the item. Column names can contain characters that the binding path parser treats specially inside an indexer, namely "[", "]" and ",". Those need escaping with "^", and "^" itself has to be doubled first so that the other escapes are not mangled. A test should bind a column named with brackets, commas and carets and check that each row shows its own value.

The numeric sort key calls double.Parse(Text) on every comparison, so any non-numeric or empty text throws mid-sort. Instead I will use double.TryParse and fall back to NaN, which sorts first. Parsing still uses the current culture. A test should sort a column that mixes numbers and blanks and confirm that the blanks come first and nothing throws.